Two rough edges in the desktop app. First, when the panel shows a flat view and the user asks for checksums, the command is offered as if it would work, even though checksums only make sense for a real local folder. It should be refused up front with the reason "Open a local folder first." Second, when the user creates a file list and saves it as a text file into a folder that an open panel is showing, the new file does not appear in that panel until it is refreshed by hand. It should show up right away.

Today the availability check for "file.checksum" looks only at the selection. It refuses an empty selection with "Mark or focus the files first." and refuses containers or items without a FileSystemPath. It never asks whether the panel itself is a local folder. In a flat view, files from subfolders can still have file system paths, so the command looks available even though the checksum file has no single folder to go into. The fix is to check `LocalFolderRefusal()` first and fall back to the selection switch only when it returns null. That keeps the existing selection messages and reuses the reason the other folder-bound commands give, rather than adding a separate flat-view test to the selection switch.

The file-list case is a refresh gap. The "save as text file" branch writes through the picked storage file, then calls `vm.Notify`. Nothing tells the listings that the folder changed. I'll refresh every panel's active tab's Listing after the notify. This is simpler than working out which panel shows the target folder, because the picker may return a path that cannot be matched to a panel, and a refresh of an unrelated listing costs little. A panel without an active tab is skipped.

The tests pin both behaviours. The flat-view test creates a subfolder with a file and opens the window on the folder that holds the subfolder. It switches to "view.flat", waits until low.txt can be focused, and asserts the exact reason string for "file.checksum". The list test has to get past the real save dialog, which headless runs cannot show. I plan to set the window's private `_storageProvider` field on TopLevel by reflection to a DispatchProxy-built fake. That is brittle against Avalonia internals, so it probably needs a look whenever Avalonia is upgraded. The fake answers only the members the save path uses: SaveFilePickerAsync returns a proxied IStorageFile for a fixed path, and TryGetFolderFromPathAsync returns null. For the file, OpenWriteAsync creates the real file, and Path and Name return the matching path and name. Any other member throws NotSupportedException, so an unexpected call fails loudly.

The test opens the create-list dialog and finds the combo box by its three items including "Save as text file…". It picks index 2, clicks "Create list", and waits until list.txt appears in the active listing. It then checks that the file contains a.txt. The wait on FindStoreIndex is the real assertion: without the refresh, it would time out.